The bomb script's coroutines have unclear or misspelled names: one is "AnimateAnWait" and another is the generic "NewMetod". These names should say what each coroutine does, so the bomb's trigger logic reads clearly and is easier to maintain. Behavior must stay exactly the same.

When a Player enters the trigger, the bomb starts a coroutine that sets the animator's "Bombing" flag and then waits exDelay. While the Player stays in the trigger and Bombing is true, it clears the flag and starts a second coroutine. That one waits exDelay and then calls gameManager.Respawn(). The first name is a typo for "AnimateAndWait". The second, "NewMetod", gives no hint of its purpose, so I'm renaming them AnimateAndWait and WaitAndRespawn.

The catch is that both are started through the string overload of StartCoroutine. A renamed method with stale strings compiles fine but silently never runs. Each string literal has to change together with its method. Switching to the method-reference overload would make the compiler catch such mismatches, but I'm keeping the string form to limit this to a rename. Both methods are public, so I still need to check whether anything else in the project calls them by the old names, through StartCoroutine strings or otherwise. A quick play test should confirm the bomb animation still plays and the respawn still follows the delay.